Two problems in the common dashboard view model. First, when the bonus table has no entry for the user's current level, tapping for details shows no alert at all. That includes the level and uptime messages, which do not even use the bonus. The message should appear with a bonus of 0 instead. Second, the view model stays subscribed to controller events after its view is destroyed, so old instances keep reacting to changes. The sibling view models have the same leak.

The alert code takes the last entry in Controller.LevelsBonuses whose Level equals UserLevelInt, using LastOrDefault. It then reads BonusInstall plus BonusRun from it without checking. When no entry matches, levelData is null and that read throws. The surrounding catch swallows the exception, so every message built in that block disappears, not just the one that needs the bonus. I'll keep the lookup and treat a missing entry as a bonus of 0. An empty LevelsBonuses list behaves the same way. I don't want to skip the alert or narrow the try, because the level and uptime text stays useful and showing 0 points per install is an honest reading of "no bonus defined". A test should cover a level with no bonus entry and check that the alert appears and shows 0. It should also check that a matching entry still shows the sum, for example 10 and 5 giving 15.

Separately, the constructor subscribes UpdateDashboardAccountWandiProgress to UserLevelIntChanged and DashboardAccountWandiPercentChanged and never detaches. I'll override ViewDestroy to unsubscribe both and then call the base. The games, levels and overview view models need the same fix. Where they subscribe with a lambda, the handler has to be kept in a field so the same delegate can be removed. A test should raise these events after ViewDestroy and confirm the handler no longer runs.